Several test classes each carry their own copy of the same setup, a new chart with both axes set by hand to run from 0 to 10. In some classes it is a private `Axes()` helper, and in others the three lines are pasted into each test. The stock/arrow tests are one example. The duplicated setup should live in one place, so that every chart test starts from the same known axes and a change to the setup is made once.

In the stock and arrow tests, a private static `Axes()` builds the chart. It calls `Charts.New()` and then `Charts.Range` on axis 0 and on axis 1, each from 0 to 10. All four tests call it: the stock chart, the stock combo, the arrow chart and the arrow combo. The block chart tests have an identical `Axes()`. The control and line chart tests repeat the three calls inline. None of the copies differ, so this is duplication and not variation.

The shared `Charts` test helper already owns `New` and `Range`, so a method there that builds a chart with both axes ranged 0 to 10 is the obvious home. I'll call it `Charts.Ranged()` and give it a doc comment saying the axes are set by hand. I'm keeping it next to `New()` rather than making `New()` range the axes itself. Some tests probably rely on an unranged chart plus `AutoSetup`, so changing `New()` could silently alter their results.

In this file the private `Axes()` goes away and each of the four tests calls `Charts.Ranged()`. The assertions stay untouched. `AssertStock` still reads positions through `Charts.At`, which assumes the same 0 to 10 range, so the behaviour under test is identical. The block, control and line test classes get the same substitution. The tests themselves are the check: if the shared helper reproduces the old setup exactly, every existing pixel assertion here should pass without adjustment.